Opening the shop never sends the market's first-time analytics event. The first time a player opens the shop, analytics should record it together with the number of games played, and later openings should send nothing. The flag should persist across sessions, so a restart does not count as a first opening again.

ShopPopup's startup builds the "SubMenuWithScrollbar" sub-menu from the "Shop" menu and listens for GameEvent.BACK. It never dispatches a MENU_OPENED MenuEvent for "Shop", so the analytics side has nothing to react to. The market event is conditioned on a first-time var, and no such var exists yet. I register a bool Shop_FirstTime defaulting to true in GameFlow. I add it to the SaveDataManager vars and give it a save event so the value survives restarts.

Order matters. Analytics reads Shop_FirstTime at the moment the event fires. So I dispatch MENU_OPENED "Shop" first and only then set the var to false. Flipping it first would suppress the very first event. The old test that opened a made-up menu to show a condition dropping the event no longer fits. The new test opens the shop, closes it with Escape, and opens it again. It asserts that exactly the two Market:Shop:FirstTime entries, True and GamesPlayed 0, were sent.